Several UI test classes each keep their own private copy of the same recursive control walk, and some also keep a copy of a recursive tree-node flattener. The copies drift and clutter the tests. I want one shared way for every test fixture to enumerate a form's controls and a tree's nodes, so that the duplication goes away.

Right now the `Ui` helper class defines a public `All(Control)` that yields each child control and then recurses into it. `Named`, `Click` and `OpenSeo` all build on it. Other test classes carry private copies of the same `All`, and several also have a private `Flatten(TreeNodeCollection)` that walks nodes the same way. These copies are identical in depth-first, parent-before-children order. A test like `Named`, which relies on `Single`, depends only on which controls are found, not on their order, but `Field`'s `ElementAt(index)` does depend on order. So the shared version has to keep exactly this traversal.

The fixtures already call `Host` for startup work such as `Host.Start` and `Host.Layout`, so `Host` is the natural home for `All` and `Flatten`. The alternative would be to make every fixture reach into `Ui.All`, but `Ui` is a helper tied to one fixture, so I'd rather not. I'm removing `Ui.All` and pointing its callers, including `OpenSeo`, at `Host.All`. Any other callers of `Ui.All` elsewhere in the project probably need the same switch, and I still need to check for them. The existing tests exercise this path, so they should keep passing with no change in behaviour.